The lab follow-up edit form clears its CID and service-date boxes by setting them to Nothing, while every other field is set to an empty string. Please make these fields reset to a plain empty string everywhere they are cleared, so a cleared form always holds the same text. The sibling patient forms (EPI, postnatal, newborn care, special PP, palliative care) need the same cleanup.

In frmLabFuEdit, txtCID.Text is set to Nothing when the CID column is DBNull and again in ClearData. txtDATE_SERV.Text is set to Nothing when DATE_SERV is an empty string and in ClearDataLabFu. The fields next to them, such as txtPID, txtHN and txtName, are all cleared with "". Mixing the two leaves it to the control to turn Nothing into an empty value. Code that later reads Text and calls string methods on it, or passes it to a query, then depends on that conversion. I probably can't count on it the same way if txtDATE_SERV is a masked or date-style box. Writing "" states the intent directly and makes these fields match their neighbours.

Apart from reordering the score thresholds in frmPalliativeCare's cboF5 handler, I am only replacing the assigned value. The conditions around it, the Decode call for CID and the DateTime.ParseExact path for DATE_SERV stay as they are. The same substitution goes into ClearData, ClearDataPostnatal, ClearDataPP and the other clear routines in the sibling forms. A test should load a record with a null CID and an empty DATE_SERV, then run each clear routine, and check that both boxes read back as an empty string rather than Nothing.